The UI setup code names its locals with placeholder names like temp, temp1, tempBuyValue and tempbuyItem. A reader cannot tell that one holds the player's current money and another the grade-1 car price, or which variable is the spawned object and which is its BuyItem component. The locals should get names that say what they hold, so the start-up logic is easier to read and maintain. Behaviour must not change.

In the initialisation method of UIManager, temp holds GameManager.instance.MyMoneyInMemory. It is formatted into moneyText and copied to carBuyCurrentGoldText, then compared against tempBuyValue, which is FormulaManager.instance.getCarBuyValue(1). That comparison decides whether enableDisableNewBasicCarImage shows the basic-car button as enabled. Inside the loop that builds 20 buy items, temp1 is the instantiated prefab and tempbuyItem is its BuyItem component, initialised with i + 1. The names carry no meaning, and temp versus temp1 invites mixing up a double with a GameObject. I will rename them to money, basicCarBuyValue, buyItemGo and buyItem. This is purely local. No fields, method signatures or serialized members change, so nothing in the inspector or in other classes depends on these names.

I am doing the same kind of cleanup nearby. In Row, the scale computation uses rowScale for what is really the hidden-item count and donatePercent for what is really the scale. In GameManager, CiStirng is misspelled and capitalised oddly. I am keeping each edit to a rename so the logic stays identical. That means the money >= price condition, the 1 to 1.65 clamp and the loop bound all stay exactly as they are. There is no new behaviour to test. It is enough that the project compiles and that the existing start-up flow shows the same money text, button state and 20 buy items as before.